Several UI tests each build their own sample hub signing request by hand, with slightly different fields (some without the logo, others without hashes or an id). The fixture should be defined once and look like a full request the hub actually sends, so tests stay consistent and cheaper to maintain.

Right now the corner-placement test builds its own SolicitudDeFirma inline. It renders a 1×1 PNG into a MemoryStream, base64-encodes it as LogoDeLaEntidad, and sets the entity fields and the three codes. It leaves IdDeLaSolicitud and the two hashes unset. The wrong-PIN test sets the hashes and id but no logo or entity. The coordinator test has its own local Solicitud(int) helper. Three copies already drift apart. I'm putting one factory, Solicitud(int), on Suplentes, because that class already holds the shared test helpers. It returns a complete request, logo and both 32-byte zero hashes included, so every window sees what the hub really sends.

Here I call Suplentes.Solicitud(1) for both windows. The logo, codes and timeout are the same as before. The extra id and hashes shouldn't affect where the windows open, but the placement assertion still has to hold. The other two tests need the same swap.